The mission scripts that move roles around the tile grid use throwaway local names such as `temp`, `temp4`, `x2`, `y2` and `r` for the tile offsets they compute. A reader can't tell what those values mean without tracing the arithmetic, which makes the movement logic harder to follow and to fix. In this mission, the offsets should read clearly as horizontal or vertical gaps between positions, with no change in how any role moves.

Mission_dx1_S_1_1 has two procedures with a local called `temp`. The first holds `amy.tX - player.tX`, which is logged and then checked for `> 0`. The second holds `79 - player.tX`, which picks left (after `Mathf.Abs`) or right and sets the step count. After that, a separate `temp4` holds `110 - player.tY + 1`, which is used once for the upward move. None of these names says what the value is. Each one is the number of tiles between the player and a target, which is exactly what the movement code needs to make clear.

I'll rename both `temp` locals to `xGap`. That is the name I'm using for the same kind of value in the other mission scripts, so they all read the same way. I'll drop `temp4` and pass `110 - player.tY + 1` directly into the `RoleDir.up` MoveCtrlData, since it has a single use. Naming it `yGap` would work too, but an inline expression is short enough to read as is. The `Mathf.Abs` reassignment stays on the renamed local, so the left branch still moves a positive count.

Behaviour must stay the same. The comparisons, the log value (only the variable name changes, the string stays "tX="), the directions and the 0.1f speeds are all unchanged. A quick playthrough of both procedures should show the same paths, including the case where the gap is zero and no horizontal step is added.